The GUI test that sets the library directory handles the folder-browser dialog with its own inline code, while the test class probably already has a shared helper for picking a path in a dialog. The answer-callback field also sits oddly between methods instead of with the other fields. Tidy both without changing what the test does.

In the "GrafPro.BibVerzeichnis" click handler, the callback currently calls Dialog(f). If the result is a FolderBrowserDialog, it sets SelectedPath to Path.Combine(Dir, "$AppLib"), sets DialogResult to OK and returns true. Otherwise it falls through to the app's own form: it clicks "rbCustom", then presses "btnSearchPath" and "m_ctrlOKButton". I want the first branch to use Waehlen(f, path) and return true when it reports success. That keeps one place that knows how to answer a path dialog, instead of repeating the cast and property setting per step. I still need to check that Waehlen does the same for a FolderBrowserDialog. It must also return false for any form that is not such a dialog, including when Dialog(f) finds none; otherwise the fall-through to rbCustom breaks.

Separately, m_antwort, a Func<Form, bool> that defaults to f => false, is declared after the registry save method. I move it up next to m_form, Schluessel and m_alt so all the state is together. Only its position changes, not its type or initial value. The existing test should still pass unchanged. It should confirm that the library path ends up as $AppLib under Dir, whether the step meets the folder browser first or the custom form.